Auto-panning while digitizing a polyline fires at the wrong times, or not at all. The cursor's world coordinates are being used as though they were screen positions. The view should pan only when the cursor enters an edge zone of the map window, in the direction of that edge.

In RubberBand, PolylineDigitizer creates a PanWrap on first use and calls _pan.AutoPan(CInt(pt.X), CInt(pt.Y)). The point passed in is in world coordinates, but AutoPan decides whether the cursor sits in an edge zone by its window position. Even before the map is zoomed or panned, window y runs opposite to world y, so the edge test compares unrelated numbers. PanWrap also never learns which map view to pan, so I set _pan.MapView = _mapview when creating it. Then I convert with _mapview.WorldToWindow(pt.X, pt.Y, pt.Z, windowX, windowY) and pass CInt of the window values.

TraceDigitizer and PointDigitizer use the same pattern and need the same fix, with the view taken from GeoMediaExtensionsNIS.GetMapView. CInt still rounds halves to even and throws OverflowException outside the Int32 range, but window coordinates are probably small. Tests should pin the displayed world range after moves into the left, top, right and bottom edge zones, and show that no pan happens away from the edges.